The "Set JAVA_HOME" and "Set PATH" buttons on the home page do nothing. Their click handlers expect a tag on the button, and the buttons have none. This part of the home page has also fallen out of step with the rest of the page, which now uses different namespaces, dialog styling, config file naming and update-check entry points.

The buttons should open their dialogs with the user's current JAVA_HOME preselected. Updating an installation to a new folder should always move JAVA_HOME and PATH references. The user's setting should decide whether the old folders are deleted afterwards.

Today both `SetJavaHome_Click` and `SetPath_Click` cast the sender's `Tag` to a string and return early when it is null. The buttons in the markup carry no Tag, so clicking them never reaches `RunSetJavaHomeDialogAsync` or `RunPathTargetDialogAsync`. That early return is the whole bug.

I don't want to keep the guard and add tags in XAML, because there is no meaningful fixed value for them. Instead I fall back to the current user-scope JAVA_HOME, and to an empty string if that is unset. The dialog then opens preselected on what the user already has, and a tag still wins if one is ever supplied. An empty starting value is a case the dialogs need to tolerate, so I should check that they do.

The rest is alignment with the other HomePage partials, which have moved on. The usings switch from the Dialogs and Helpers namespaces to Controls and Localization. The shell-reload dialog uses the `DefaultContentDialogStyle` resource instead of the old `TaskDialogStyle` constant. The update check goes through `RunUpdateCheckAsync(announceCompletion, token)`, which the loading partial now defines, instead of `LoadUpdatesAsync`. Config saves target `AppConfigFiles.JavaManager` rather than the old constant. The undo-removal path calls `RefreshAsync()` with its defaults instead of two explicit `false` arguments. That path is worth a look, because the defaults may now show the loading state or check for updates where before it did neither.

The environment record elsewhere now recognises more cases. I extend `JavaEnvironmentKind` with a temp-cleanup kind, and `JavaEnvironmentState` with mismatch and empty states. `HasRecoveryActions` already refers to the temp-cleanup kind and the mismatch state, so these enums must carry them. Any switch over these enums probably needs a review for the new values.

The update flow changes in meaning. Until now, whether references migrate came from `SettingsKeys.MigrateToNewHome`, and that same value was passed as the last argument of the update operation. Moving JAVA_HOME and PATH references is now unconditional, so `migrateEnvironmentReferences` becomes a constant true. The `hasReassignedReferences` branch still depends on whether the target path differs from the installation's home. The final argument instead reads `SettingsKeys.DeleteOldFoldersAfterMigrationUpdates`, defaulting to true. I need to confirm against the operation's signature that this parameter really means "delete old folder" and was not meant to stay the migrate flag.

Tests should pin down three things. Clicking either button with no Tag opens the dialog prefilled with the user JAVA_HOME, or with an empty value when it is unset. An update to a different folder always rewrites references regardless of any stored migrate setting. The delete-old-folders setting, including its default of true, is what reaches the update operation.